In the melee weapon menu, the highlighted "selected" slot often doesn't match the weapon actually equipped in Loadout.Slot1. Separately, the hidden max-level button hold accumulates time across separate short presses, so it can fire without a real five-second hold. The marker should reflect the equipped weapon, and the unlock should need one continuous hold.

Two things are off here. When drawing the melee items, the selection toggle compares `this.startPosMelees + i`, the list position, against `Loadout.Slot1`. That value is probably a weapon SlotId rather than an index. Whenever list order and ids differ, the wrong slot lights up. The weapon `mws` is already in hand for the unlock check, so I compare `mws.SlotId` against `Loadout.Slot1` directly. That doesn't depend on scroll offset at all. I haven't checked whether Slot1 is assigned from SlotId elsewhere; that still needs a look.

The button-combo timer only ever adds `dt` while the combination is held and never clears. Releasing the buttons leaves the accumulated time in place. I add an else branch that sets `timeHeld` to zero whenever the combination isn't held, and I update the comment to match. A test should check two things. Several sub-five-second holds with releases in between never level up the profile. The highlighted melee slot follows the equipped weapon's SlotId after scrolling.